On a server whose culture uses a comma as the decimal separator (for example de-DE), the step wizard produces wrong lower and upper limits. Limits should come out the same no matter which culture the server runs under, so they match the generated description.

The wizard rounds nLowerLimit and nUpperLimit to the step resolution by formatting them with "F" + resolution under CultureInfo.InvariantCulture. It then parses the result back with Convert.ToDouble, but the parse uses the thread's current culture. Under de-DE the string "9.9" is read with a comma as the decimal separator and the period as a group separator, so the stored limit is probably a number like 99 instead of 9.9. The description is built from these same values, so it goes wrong too.

The fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble as well, so the format and parse sides agree. I am keeping the string round trip rather than switching to Math.Round, because the comment says the stored limits must match the description text exactly. A test should switch the thread to de-DE, build a single step with a nominal of 10 and a tolerance that gives 9.9 and 10.1, assert both limits, and restore the culture in a finally block.